The mini-game test classes each repeat the same steps by hand: opening a level through the loading screen for a given baby, clicking icons and the finish button, closing the tip popup, finding popups, watching the unlock video and checking the return to the map. Every class does these a little differently. Some click with a null event and some with a fresh one, and the checks after finishing or after the video vary too. The SandCastale tests should use one shared way of doing these steps, so every mini game is tested the same way and the tests stay short.

The SandCastale tests work the engine directly today. Open sets GameManager.Instance.curBabyId to 4, registers the scene builder with Scenes.OnLoad and calls Loading.Create. Click calls OnPointerClick(null) on each icon in Scenes.SandIcons. Tier and the finish step click C.ui.buttonFinish the same way. The tip popup is closed through Object.FindObjectOfType<GameTipAlertPopController>().OnClickClose(). The full-run test ends by waiting two seconds and then asserting lvCompelete 3, rateUs 3 and an active scene named "Map". The locked-level test calls PluginManager.Instance.VideoWatched, runs a frame, checks that the popup is gone and that the "SandCastale" pref is 1, then closes the tip.

None of this is wrong on its own. The problem is that DressUpTests and HuntShellTests repeat the same sequences with small differences. HuntShell had its own private Finish and Press helpers built on new PointerEventData(), DressUp had its own DuCloseTip and DuDress, and SandCastale passes null. These are the same player actions checked three ways. I am folding them into the single Scenes class, which stops being partial and now holds one set of helpers. OpenLevel takes the scene name, the baby id and the builder. Press replaces the direct OnPointerClick calls. CloseTip takes an optional wait. Popup<T> finds a popup. WatchLevelVideo delivers the video and checks the unlock. FinishToMap presses finish, waits, and asserts the level count, the rate-us count and the map scene.

An alternative would be to keep small per-class wrappers, as HuntShell did. That leaves the same duplication in every file and lets the event argument drift again. Putting the acting and the checking in one place means a change to how input is delivered is made once. I still rename the local Click to PressIcons. It remains useful because SandCastale presses icons by name, and the new name matches the shared Press it now calls. Build stays as it is because it deliberately skips the loading screen.

The arguments need care. FinishToMap(C.ui.buttonFinish, 2, 3, 3) must keep the current meaning: a two-second wait, lvCompelete 3, rateUs 3. DressUp passes 2, 2, 1 for its own two-second wait and counts, so the order is the wait, then the level count, then rate-us. CloseTip with no argument must not advance time, because SandCastale asserts pileBottomSand right after closing, exactly as it did before. HuntShell passes 1 where it used to run one second after closing. WatchLevelVideo has to keep the checks SandCastale made itself: the popup is destroyed and the "SandCastale" pref is 1. In DressUp it also replaces an assertion that a tip appears, so it probably checks for the tip as well. That suits SandCastale, which closes the tip next. Press receives an icon from SandIcons, a finish button and, in HuntShell, a GameObject, so it probably needs more than one overload.

SandCastale no longer refers to SceneManager directly, so its UnityEngine.SceneManagement using goes. DressUp and HuntShell drop their own click wrappers, switch to Popup<T>, and rename their calls to the shared Dress, CloseTip and Press. Any other mini-game test class that still uses the old names or a partial Scenes probably needs the same pass.

The tests keep pinning down the same behaviour. The locked level stays in preLoad until the video is delivered. The bottom tier is picked with pot 3 and the top with pot 5, and the top lands at (-0.03, -0.16, 0). Decorating moves the state to finish. Finishing reaches the map with lvCompelete 3 and rateUs 3. After the edit each fact should still be asserted, either in the test itself or inside a shared helper, and none should be lost in the move.